On the module settings screen, switching the password on, typing two different passwords and pressing Apply shows the mismatch dialog. But the password toggle is already stored as on, so pressing Cancel afterwards keeps it on. A refused or cancelled change should leave the stored toggle and password as they were.

Right now, on every platform except WP8, the save routine writes `_isToggleChecked` into `Services.Settings.SavedPasswordToggle` first, before it checks anything. It then decides whether to validate by reading that stored value. When the two fields are empty or differ, it shows a dialog and returns, but the toggle has already been stored. Cancel cannot undo that. I will validate against `_isToggleChecked` on non-WP8 and keep reading the stored value on WP8. The toggle gets stored only after the password checks pass.

The toggle command has a similar early write. Switching it off calls `DeletePasswordExecute` at once, so a cancelled edit would throw away a good password. I will delete immediately only when the stored toggle is already off. Otherwise Save does the clearing, so its condition also has to fire when only `SavedPassword` is non-empty. The test should turn the toggle on, enter 1357 and 1358, press Apply, and expect the `SamePasswordText` dialog. After Cancel, it should check that `SavedPasswordToggle` is still false.